On Mono, the main memo window misbehaves in two ways. A window that is hidden while minimized to the tray hides itself again as soon as it is shown. Also, after a dialog closes, changes to the memo text are not noticed, so the memo never gets marked as needing a save. Both should work as they do on Windows.

The resize handler hides the form whenever WindowState is Minimized and the show-in-taskbar setting is on. On Windows that only fires at the moment of minimizing. Mono also raises it when the form, still minimized, is made visible again, so restoring from the tray hides the window straight away. The form already keeps the previous state in formWindowState, so I can require that the previous state was not Minimized. Then the hiding happens only on the move into the minimized state. I still need to check where formWindowState is updated, so that it holds the old value when this check runs.

richTextBox_TextChanged enables saving only when richTextBox.Focused. Mono gives focus back only some time after a dialog closes, so an edit made just then is missed. Checking ActiveControl == richTextBox keeps the original aim of ignoring programmatic loads while the box is not the active control, and it stays true across dialogs. A test should edit after a dialog and confirm that saving becomes enabled, and that a restored hidden form stays visible.